In the contact form, every time the preview fragment gets a new contact, the form subscribes to that contact's property changes and never unsubscribes. Earlier contacts keep updating the window title after they have been replaced, and a closed form stays referenced by contacts that live longer than it. Only the current contact should drive the title, and closing the form should release it.

Today contactFullPreviewControlFragment1_ContactChanged checks whether the fragment's Contact is non-null and adds ContactOnPropertyChanged to its PropertyChanged event. Nothing ever removes that handler. So after the contact is swapped, edits to the previous one still call UpdateContact, which probably rewrites the title from whatever is current. The contact objects also hold the form alive through the delegate. Unsubscribing in the handler is awkward because by the time ContactChanged fires, the fragment already exposes the new contact and the old one is gone. I will remember a small detach action that captures the specific contact I subscribed to. On each change I run and clear it first, then subscribe to the new contact and store a fresh detach. I read Contact once into a local so the add and the remove act on the same instance. A null contact still ends up with no subscription, and UpdateContact still runs so the title resets. I also run the detach in OnFormClosed before calling the base method.

A test should switch contact A to contact B, change a property on A, and confirm the title does not update. Changing B should still update it. After the form closes, changes to B should no longer reach the form.